When several price class detail ids are passed to create services, the returned "cust-site-n" list does not reliably match the services that were created. The numbers come from a counter started before the inserts, while each insert picks its own next number. So they can disagree, for example if another writer adds a service in between. An id that matches no price class detail still gets a number back even though no service was made. Separately, a material with no rate breaks the whole batch. The result should list exactly the services actually created, and a missing material rate should not cause a failure.

Today the method calls getNextAvailableServiceNumber once, and then builds one SQL batch per price class detail id. Each batch inserts a service row with its own MAX + 1 into @newServiceNumber, followed by activity and material rows. The batch goes through ExecuteScalar, and the result is passed through Convert.ToDecimal and thrown away. At the end, the return string walks the input services array and counts up from newservcount. The returned numbers are therefore never read back from the batches that inserted the rows. They only agree with the real rows if the pre-computed value equals MAX + 1 at the start and nothing else inserts meanwhile. If an id matches no pc02 row, the INSERT ... SELECT inserts nothing, but the id still gets a number in the result.

I want each batch to report the number it actually used. The number already exists in the batch as @newServiceNumber, so the simplest and most reliable source is the batch itself. Right after the service INSERT ... SELECT, I capture @@ROWCOUNT into a declared variable. It has to happen there, before the activity and material statements overwrite it. At the end of the batch I select @newServiceNumber, but only when that count is above zero. On the C# side I keep the scalar instead of discarding it. If it is neither null nor DBNull, I add its decimal form as a string to a createdServs list. The return loop then iterates createdServs instead of services. I could instead try to fix the up-front counter, for example by re-querying the maximum after each insert. That would still be a separate read that can race with other writers, and it would not know whether a row was inserted. Reading the value from the batch that did the insert avoids both problems.

Some edge cases need care. When no service row is inserted, the final SELECT returns an empty result set. ExecuteScalar probably yields null in that case, and I should check how db_Company.ExecuteScalar wraps it. The null check covers this, and the id is simply left out of the result. If every id misses, the result is "", which matches the existing trim behaviour. If a batch throws partway through the loop, the error path still returns and services from earlier ids remain. That behaviour does not change. The scalar has to be the first result set the batch produces, so I need the activity and material statements to stay pure inserts with no result-producing statements.

While here I also fix the material rate. PC04_RATE is concatenated straight into the SQL. A DBNull turns into an empty string, which leaves ", ," and fails the whole batch. Writing 0 when the value is DBNull keeps the batch valid. The comments describing the old mismatch and the old output format need rewording to describe the new behaviour.

A test should cover these cases. Two matching ids with an existing maximum of 4 should return "cust-site-5;cust-site-6". An id that matches no pc02 row should be absent from the result, and a call where all ids miss should return "". A material row with a null rate should create its service and material with rate 0 instead of throwing. Ideally, a service inserted by another writer between the initial lookup and the batches should still produce returned numbers that match the rows in the table.